The indicator classes in the Hia namespace reference the old "…Cue" IndicatorID names and carry a stack of using directives they no longer need. This file should drop its unused imports so it matches the other indicator classes and builds cleanly against the renamed identifiers.

This file starts with a block of using directives. They cover Definition.ControlLimits, Definition.UiIntent, InstrumentBase.Hia.Sounds, several Engineering.FirmwareEnums namespaces, and an SIE alias for FirmwareEnums.Indicators. Across the indicator classes, the IndicatorID values are being shortened: SpecialFeatureCue becomes SpecialFeature, PowerOnCue becomes PowerOn, ReminderCue becomes Reminder, and VolumeControlMinimumCue becomes VCMin. With those constructors settling on the plain IndicatorID names, the imports look like leftovers. Keeping them adds noise and risks ambiguous names if another imported namespace also exposes similarly named types.

For this file I am only trimming the import block down to System.Xml.XPath, Definition, Instrument, InstrumentBase and InstrumentBase.Hia.Adjustments. That is the same set I am keeping in the sibling indicator files, two of which also keep extra imports such as System.IO or the Data namespaces. I still need to check that nothing in the body relies on the SIE alias or on types from the removed namespaces, because any such use would stop compiling. The check is a clean build, plus the existing indicator tests still resolving the right IndicatorID values.